Readings from the Yuhuan type 1 scale never produce a weight. The text taken after the " g" marker always includes the marker itself, so parsing fails. We need the numeric value that follows the marker captured and converted, so weighing works for this device.

In the Yuhuan 1 branch, the code finds " g" in receiveBuffer and takes 9 characters starting at the index of that match. That means the candidate always begins with the space and the letter g, and decimal.TryParse can never accept it, so tempweight is never set from this path. The log line "宇环1重量：" is probably where the bad candidate shows up. The fix is to start the Substring just past the two-character marker and take the 7 characters that follow it. Dividing by 100 afterward stays as it is.

The existing guard, receiveBuffer.Length - startindex2 - 1 >= 8, requires at least startindex2 + 9 characters. That is exactly the end of a 7-character read starting at startindex2 + 2, so the guard can stay as it is. I only need to update the comments that still describe 9 characters starting at the space. A test should feed a frame with " g" followed by 7 digit characters and check the parsed value. It should also feed a buffer that is one character short and confirm nothing is read.